Most controls in the map window do nothing when used. "Delete last set", "delete all" (including the second clear button, HoverButton1) and the stop button ignore clicks. Choosing an entry in the address list does not move the map. The marker list is not drawn with its images, and picking a marker has no effect. The map does not take focus when the mouse enters it. Saving the map image always writes to a fixed c:\Zentadex2Data\ folder, which may not exist for a given user. All of these should work as their existing code intends, and saved images should go to the user's data folder.

The bodies of these handlers in FrmGOOM are complete. CmdDelLast_Click clears the last observation set and rebuilds chainToWeb. CmdDelAll_Click clears every set. CboAddress_SelectedIndexChanged runs the address, site and observation lookups. The CboMarker handlers measure and draw the marker images and record markerKey. Webmap_MouseEnter focuses the map, and CmdGoomStop_Click closes the form. None of them carries a Handles clause, though, and nothing else attaches them, so the controls raise their events into nothing. The load code in the other partial part uses Handles MyBase.Load and Handles CboGrid.SelectedIndexChanged. That is clearly the pattern this class relies on, and these handlers simply lack it.

I could wire them with AddHandler in FrmGOOM_Load. Handles keeps each event next to its code and matches the rest of the class, so I prefer it. CmdDelAll_Click should handle both CmdDelAll.Click and HoverButton1.Click, because that second button also clears everything. One Handles clause with two events covers it without a duplicate method.

Wiring these handlers changes when code runs, so I need to look at load order. FrmGOOM_Load sets CboAddress.Text to "Coordonn." and CboMarker.Text to the saved markerKey. Both assignments can change SelectedIndex and now fire the handlers during load. For CboMarker that is probably intended: the load comment says the file is the one CboMarker_SelectedIndexChanged writes, so rewriting the same key is harmless. CboMarker_SelectedIndexChanged indexes ImaMarker.Images.Keys with SelectedIndex, which would fail at -1. Items.Clear on an empty list at load probably does not raise the event, but I should confirm that. CboAddress_SelectedIndexChanged still needs a look to see whether it respects blockedEvent, which is True at that point. Selecting "Coordonn." should not start a lookup. MeasureItem and DrawItem fire only if the combo's DrawMode is owner-drawn, so the designer setting needs checking. DrawItem already exits when ImaMarker is empty.

The image save builds its path by concatenating a folder with vimage and the extension. Replacing the literal with dataUserFolder works only if that variable ends with a separator, as the literal did, and I should check that. The MsgBox and the format switch on CboFormat stay as they are. The comment should describe the data folder instead of naming the old path.

Nothing else in this file has to change. The designer file should still be checked for any AddHandler lines for the same events. If any exist, the handlers would run twice once Handles is added, though delete-last would still clear only the last set.

Tests can use OpenMapAt to open the window offline. Clicking delete-all, and separately HoverButton1, should leave chainToWeb with no observation records and the page address unchanged. Delete-last should drop only the last set. Choosing a marker should update the stored key. Saving in each format should produce a file under dataUserFolder with the chosen extension and nothing under the old fixed folder. CmdGoomStop should close the window and leave fGOOM as Nothing through FormClosed. The address list should react to "Centrer sur le site" but not fire a lookup during load.